The base field type's constructor is being reworked so that fields can carry an identifier, which filters and columns use to match decoded values. Bitfield rows must keep building and keep inheriting their parent's filter name, without the bitfield's identifier being set twice.

Today InfoElementBitfield hands everything to the InfoElementField constructor: -1 for offset and length, the bitmask, a label with a trailing colon when there is an encoding, the encoding, and the parent's FilterName passed by the named argument filtername. After that it sets Identifier, Title and Field itself. The base constructor's parameter list is probably changing, with a new slot before the filter name and a possibly different spelling of that parameter. A different spelling would break the named argument.

I pass the arguments by position and give null for the slot just before parent.FilterName. I take that slot to be the identifier, because the bitfield sets Identifier right after the base call. Any other call sites of that constructor still need a look. A test should check that a bitfield keeps its parent's FilterName, ends up with the identifier passed to it, and gets the colon label only when an encoding is given.